The production economics view overstates labor per aircraft for lines whose engines come from motor plants. It always adds engine man-days to airframe man-days. The hand-built labor figure, and the savings derived from it, should match what production actually charges the line, so players see accurate numbers.

Right now the hand-built labor comes from summing AirframeProductionManDays and EnginesProductionManDays straight off the catalog item's performance data. That sum feeds the cost of 80 per man-day and the tier saving. Production itself counts engine work only when the line builds its own engines, so a line supplied by motor plants shows inflated labor and inflated savings. The aircraft screen's per-aircraft man-days have the same problem.

Instead of copying that engine-source condition into each view, I'll ask _productionFactory.GetUnitManDays for the catalog item at FactoryAutomationTier.HandBuilt. That keeps the displays tied to whatever production computes. I'll make the same swap on the aircraft screen and reword the cost comment so it no longer assumes engines are included. A test should open Show Production Economics for a fleet whose engines come from motor plants and pin the labor line to airframe work only, unchanged by the tier.